The mail recipients grid sets its column captions by calling the resource manager's getString with an explicit empty string as the fallback on every line. This happens for the recipient, the alarm enable and return, each day of the week, and the exclusion time slots. The repeated empty argument is noise, and it makes every call site restate the default. Now that an empty fallback is the standard behaviour of the lookup, the captions should be fetched by key alone. The displayed text has to stay exactly the same, including when a key is missing.

In the grid's InitializeLayout handler, after hiding FasceGiornaliere, the localisation block assigns Header.Caption for eleven columns: Destinatario, AbilitoAllarmi, RientroAllarmi, the seven weekday columns from Lunedì to Domenica, and FasceOrarieEsclusione. Each one calls MDIMainForm.resourceMan.getString with a key such as "mail_Desti" or "mail_lun" and a second argument of "". According to its summary, getString returns defaultValue when the key is missing or the lookup throws, so for these columns a missing key gives an empty header.

The need here is mostly cleanliness. The PeltaDex getString signature now gives defaultValue an optional value of "". That makes the trailing empty-string argument redundant at every call site. Dropping it lets the key stand alone and matches how other files in this pass are being tidied, such as the using aliases for the Modbus class and for Dati. Because the default is exactly the empty string these lines already pass, the compiled call resolves to the same overload with the same argument. Behaviour stays the same: a found key yields the same caption, and a missing key or exception still yields "".

One option is to leave the calls alone, since they still compile. That keeps the clutter and invites copy-paste drift, where someone passes a different fallback by accident. Another option is a local helper in this panel that wraps the lookup. That adds indirection for no gain now that the library itself expresses the default. Using the optional parameter is the smallest change and keeps each line a direct lookup.

There are two edge cases. First, optional parameters are bound at compile time. If the PeltaDex assembly were swapped out later for one with a different default without this project being recompiled, these calls would keep "". If it were recompiled against a different default, the headers would change silently. That is acceptable because the default sits in one place. Second, I need to check that no other getString overload with a single string parameter exists in that class, because it would now be chosen instead. That still needs a look before I rely on it. The keys themselves and the hidden-column setup stay untouched.

Nothing else in this file has to move. A test should cover two things. First, after layout initialisation, each of the eleven headers equals the resource value for its key. Second, with a resource set lacking one of these keys, say "mail_fasce", the corresponding header is an empty string rather than null or the key name. That pins down the default now supplied by the signature.